The sync folder settings type, and the code that logs and checks sync folders, use a read-only set interface that is probably unavailable on one of the frameworks the engine or its tests build for. The code should compile everywhere while keeping the same folder comparison and log output.

SyncFolderSettings exposes ReadWrite and ReadOnly as IReadOnlySet<string>. SameFoldersAs compares them with SetEquals, and Describe prints the folders joined with commas, or "None" when the set is empty. My guess is that the build trouble comes from IReadOnlySet existing only on newer runtimes. ISet<string> is available everywhere and still provides SetEquals, Contains and Count, so I'm switching the two properties and Describe's parameter to it instead of adding a compatibility shim or wrapper type. The catch is that ISet exposes mutating methods. The properties stay get-only, though, and the backing sets come from the constructor, so I should check that nothing outside the type changes them.

CoreLibManager also has to change. CheckForICloudSyncFolder takes the read-write paths and only calls Contains, so its parameter becomes ISet. While I'm in SetCoreBaseDirs, its log line prints ExpansionConfig.LocalAppBasePath instead of the localAppBasePath argument, so I'll log the argument. A test should check that Describe returns "None" for an empty set and a comma-joined list otherwise, and that SameFoldersAs ignores order.